Filtering the grid by the current cell is unreliable while that cell is being edited. Ending the edit on its own is not always enough. The cell's edit should be fully finished the same robust way as elsewhere before the filter is built, so hidden rows never stay current.

Right now the routine exits early unless there is a current cell, the binding source's list is a DataView, and grid.EndEdit() returns True. Only then does it read the column's DataPropertyName and its DataType to build the filter. The comment explains why the edit must end first: on Mono, a cell still in edit mode stays current when the filter hides its row. When the list is shown again it then stops on that row, with no rows and no current row. A bare EndEdit probably does not cover every case that matters here. It may leave the value uncommitted to the underlying row, or behave differently across runtimes.

Instead of adding more checks at this call site, I route it through a shared helper, KoncajCelico(grid), which returns a Boolean the same way. The early-exit logic keeps its shape, and any other place that needs to finish a cell edit can use the same behaviour. I still need to check whether other callers of EndEdit in the project should switch too. A test should edit a cell, filter by it, clear the filter, and confirm the grid has rows and a valid current row.